Averaging several PCB snap points gives a new point in the wrong place. It is not created as a real snap point, and its position mixes displayed coordinates with the region's internal frame. The merged point should sit at the true visual mean of the selected points.

Right now `AverageWrappers` builds a fresh `PcbSnapPointWrapper` and calls `SetSnapPoint` with the result of `GetAverageCoordPoint`. It never adds a snap point to the underlying object first, so the set probably has no entry to act on. I'll call `AddSnapPoint` on the new wrapper before setting it. The comment there says the new point is appended at the end, which fits adding it first. The averaging itself sums `item.X` and `item.Y`, which are the shown coordinates, and then divides by `wrappers.Length`. The result goes back to the object untranslated. Setting needs the region's frame, so the point lands offset.

I'd rather translate the mean once, through `container.TranslateXCoordForSet` and `TranslateYCoordForSet`, than translate each addend. One call is simpler and follows how set paths probably already convert. Integer division still truncates, as it does now. A test should merge points inside a region with a nonzero offset and check that the new point's displayed X/Y equals the mean of the sources and that the point count rises by one.